The web console shows a GPS stop time wrong when it runs longer than a day: the whole days are dropped, so a 25-hour stop appears as about one hour. Long stops should show their full length in hours, minutes and seconds.

Right now the stop time string is built from gps.StopTime.Hours, which is the hours part of the TimeSpan only, from 0 to 23. The days part never appears, so any stop of a day or more loses whole days and looks far shorter than it was. The comment even says the days part is dropped, as if that were fine, but to a user it reads as wrong data. Minutes and seconds are correct as they are, because those components are what we want after the hours.

I'll take the whole-hour count from TotalHours cast to int. That truncates, so it gives hours including days without rounding up partial hours. This is simpler than adding a separate days field, and it keeps the "H:MM:SS" shape. The guard stays: a TotalSeconds value of zero or below still shows "None", so negative truncation doesn't arise. A test should check that 1 h 5 min 7 s still gives "1:05:07" and that 1 day 1 h gives "25:00:00".